The DAO `DeleteAllAsync` and `InsertAsync` methods report success wrongly. Clearing a table reports true only when exactly one row was removed, so an empty table or one with many rows counts as a failure. Inserting a list reports true only for a one-element list. Callers then treat normal syncs as failures. Clearing should always count as success, and a bulk insert should succeed when every item in the list was inserted.

In the `SolnonexMedia` DAO, `DeleteAllAsync` takes the row count from `context.db.DeleteAll<SolnonexMedia>()` and returns true only if `codigo.Equals(1)`. `InsertAsync` compares the result of `InsertAll(r, true)` against 1. Both methods treat a row count as if it were a single-row status code. That is probably left over from the single-row insert and delete helpers. For a bulk operation the useful checks are different. A delete-all that runs without throwing has cleared the table, so any count of zero or more means success. An insert has succeeded when the count matches `r.Count`.

I use `codigo >= 0` rather than ignoring the count. That keeps the method's shape and still rejects a negative value. For inserts, an empty list gives 0 == 0 and so reports true. The exception path in the catch stays as it is. The same bug appears in the other DAOs (`Parametro`, `Empresa`, `ConfiguracaoErp`, `CidadeIbge`, `Cliente`, `Nfce`, `Titulo`), and their doc comments describe the old exactly-one rule, so the code and comments in each need the same fix. Tests should check that delete on an empty table and on a table with several rows both return true, and that inserting 0, 1 and several items returns true when every item is inserted.